The offline library test confirms the stored part's title by reaching into the table's data source and casting it to a particular source and item type. It never checks what the row actually displays. The check should instead read the title from the row's own cell, so that the test proves the user sees "Maple Leaf Rag".

Right now the offline test waits until `tblView` has one row. It then casts `list.Source` to `LibraryItemsTableSource<OfflineItemViewModel, OfflineCell>` and takes `GetItemAt(0)` as an `OfflineItemViewModel` to compare its `Title`. That passes even when the cell never binds the title. It also breaks whenever the source's generic shape changes. Because the library cells now show cover, title and artist through a shared `LibraryCellView` built in `BaseLibraryCell.SetBindings`, the honest check is the text in that view. So I read `list.GetView(0, 0, true).ViewWithType<LibraryCellView>()?.TxtFldTitle.StringValue` inside `app.Read` and expect "Maple Leaf Rag".

`LibraryCellView` lives in `Wellevia.ClientApp.Mac`, so the test needs that using directive. The null-conditional operator turns a missing cell view into a null, which gives a plain assertion mismatch instead of an exception. The arrow and status checks on the same row stay as they are. The uploads sort test gets the same treatment, reading titles from each row's cell rather than from the source, and the playlist edit test now reads its two rows' titles from their cells too.